When a user picks a new city on the car rental page, only the top list of rental companies updates. The company list for the selected model keeps showing the old city's results until the user pages. The list should follow the new city straight away, starting at page one.

Right now CityCenter_Click sets MorenCity.Text to the chosen city's name and calls GetSuperzlgs, which refreshes the top list. It then hides the qiehuan panel. Nothing rebinds the model's company list, so that list stays on the old city until a paging event calls its binding again. The doc comment even describes this as the current behaviour. My fix is to call GetCarSelrolio right after GetSuperzlgs in the same handler.

Before that call I set AspNetPager1.CurrentPageIndex to 1. If the user was on page 3 of the old city, the new city may have fewer pages, and keeping the old index could show an empty or wrong page. I'll also update the doc comment so it says both lists refresh, starting from the first page. I still need to check that GetCarSelrolio reads the city from whatever CityCenter_Click sets, probably MorenCity or InitCity, and not from some stale value. A test should switch cities while on a later page and check that the list shows the new city's first page.